In the host, when the app hands something to another app, nothing happens and nothing can be checked. That covers opening a link in the browser, showing a theatre on the map, dialing a number, composing an email, or sharing showtimes. MAUI's platform-neutral build leaves these services unimplemented, so those taps either fail or go nowhere. The host's device should stand in for the phone here. It should accept each such hand-off as a phone would, print what would have been opened, and keep a record that tests can clear and inspect. That way tests can confirm, for example, that the map button sends the right theatre and coordinates and that a share carries the chosen showtime.

The Device class already fills in the services the platform-neutral MAUI build leaves empty: app info, device info, file system, preferences, connectivity, display, secure storage and geolocation. Its constructor registers itself as the current implementation of each static facade through SetCurrent with "SetDefault". The services that reach out to other apps are Browser, Map, PhoneDialer, Email and Share, and none of them has an implementation. When the app calls Map.OpenAsync or Share.RequestAsync under the host, nothing useful comes back. Tests also have no way to see what the app tried to hand over.

I'll make Device implement IBrowser, IMap, IPhoneDialer, IEmail and IShare as well, and register it for each of those facades the same way. Since all five use the same "SetDefault" route, a short loop over their types is enough. I prefer this to a separate class per service. Device is already the single object the phone exposes, and tests reach it as _phone.Phone.Device. A single shared record means one place to clear and one place to look.

That record will be a public ConcurrentQueue<string> called Opened. It has to be concurrent because the app may call these services from the UI dispatcher while a test polls from its own thread. Each call goes through one private Report helper. Report enqueues a short line beginning with the target ("browser:", "map:", "dialer:", "email:", "share:"), writes the same line to the console with a "[device]" prefix, and returns true. Returning true means the app acts as though the phone opened the other app, so it doesn't branch into failure paths. IsSupported and IsComposeSupported are true for the same reason. PhoneDialer.Open is void, so there I call Report and ignore the task it returns.

The wording of each line matters because tests will match against it. A map opened by coordinates reads "map: lat,lon Name", with the name taken from the launch options. A map opened by placemark uses its thoroughfare, locality and postal code. Email lists the recipients joined by commas and then the subject. A text share writes title, text and URI, trimmed so that a missing URI leaves no trailing space. File shares write the file name, and multiple-file shares write a count. The TryOpenAsync overloads log exactly the same lines as OpenAsync.

For edge cases, I use null-conditional access on placemarks, options and email messages, and fall back to an empty recipient list, so a sparse request still gets logged and doesn't throw. The text-share line reads request.Title directly and is not guarded against a null request. Other code only needs to use Opened, and I'll update the class summary to describe it.

Tests should clear Opened, perform the action, and then wait until a matching line appears. Tapping a theatre's map link should produce a "map:" line with that theatre's coordinates and name. Sharing showtimes should produce a "share:" line that includes the selected theatre, the selected time and the deep link, and leaves out any unselected time.